The level editor has three gaps. A level saved with no edits loses the star ids its star groups list, so those stars stop counting once the level is played. Stars placed in the editor get no usable id, so a star group cannot name them. There is also no way to play a level inside the editor to try it out: the host should take a `--simulation` option alongside `--editor`, and leaving the simulation must not overwrite the level file with its played state. Each of these needs a test, so that level design does not silently break again.

The editor tests now hold a single test. It copies the project's Resources into a fresh data folder so the saved level does not touch the game's own file. It sets chapter 2, level 1 and turns `ProjectConfig.IsLevelEditor` on, restoring the old value in a finally block. It then builds elements, presses Escape to save, and replays the level. All of that setup sits inline. I am about to add three more tests that need the same copy and editor session, so I want to split it into helpers first. `CopyData(chapter, level)` copies the data, sets the level and returns the path of the level's file, so a test can read what was saved. It also loads MenuLoader first, probably so the menu's services exist before the level opens. `Editing(simulation, act)` sets both editor flags, opens InGame, checks that `LevelDesignScreen` has focus, runs the action, and turns both flags off in a finally block. `PressBack` is the Escape press plus three frames.

The star group fault has a clear cause. `GameController.LinkStarGroups` is private and runs only in play, so when the editor saves, the groups have no stars linked and probably write empty lists. Making it public and calling it from `SaveLevel` before serializing fixes this. The test opens 2-9, saves with no change, and checks that the file still holds the group block "3, 1, 2, 3" between the `StarGroupeElement` tags. It then plays the level and checks that `GetCurrentLevelTotalStar` is 10. The second check proves the stars are still counted in play, not just that the text survived.

For placed stars, `PlaceElement` should give a new `StarElement` one above the highest UID in `PlatformsContainer`. I choose the highest rather than the count of stars because 2-9 has ids 1, 2, 3 and -1; the ids need not follow the count. The test opens the Misc list, taps StarButton twice, saves, and reads the line after each `<StarElement>` tag. It expects 1, 2, 3, -1, 4, 5. The second star must see the first, which is already in the container, so it gets 5 and not 4 again.

The simulation touches several places. `DataLoader` has to keep the spawner's Rigidbody and combine shapes as it does in play. `LevelDesignScreen` has to skip `SaveLevel` on Escape, because the player and bugs have moved and stars are taken. The editor stands in for the loading screen, which would normally close the tip, so it hides the tip itself; otherwise the intro waits on it. The host's `Watch` has to report player states under `LevelDesignScreen` when the simulation is on.

The simulation test uses 2-1 and keeps the shipped text of the file. It sets the tip the way the level list does, so the test covers the case of the intro waiting on a tip. It waits for player control, drags from the centre to (612, 471) to latch the tongue on the hook, and waits for `ToPendulum` and then one star caught. It checks that the editor screen still has focus. It also checks that the camera follows, meaning the player's screen point lies within 0–960 by 0–640. After Back, the file must equal the shipped text.

One detail to watch: `Editing` resets both flags to false rather than restoring their earlier values. That is fine as long as every test starts with them off, which the host and other tests should leave as the default.